Several unsafe pointer writes in the module setup code carry casts that do nothing: a byte pointer is cast back to a byte pointer before it is dereferenced. The noise makes the offset layout harder to read and review. I want these spots to read plainly, with no change in behaviour.

When the CMainModule block is set up, the flag byte at offset 8 is cleared. Later, in the loop, each item's byte at offset 40 is set to 1. Both writes go through `*(byte*)((byte*)ptr + n)`. The inner `(byte*)ptr + n` already has type byte*, so the outer cast changes nothing. Dropping it and writing `*((byte*)ptr + n)` stores the same single byte at the same address. I'm not touching the int, ulong and std.vector* casts nearby. Those actually reinterpret the width or type at each offset, and without them the writes would be wrong. Offsets 0, 4, 12, 24, 36 and 40 and the 44-byte allocation stay exactly as they are.

Other files get the same kind of cleanup, for example needless `(void*)` or `(int)` hops and a vague `flag` variable renamed, so this is one pass of that tidy-up. Nothing here should change what the code does. The useful test is that a freshly built module still has zero at offset 8 and that every pushed item has 1 at offset 40.